When an animal jumps onto a moving object, it ends up at the stale jump target instead of on the object, because the object has moved during the jump. Turning one effect on can also drop that effect. Jumps onto moving objects should land on their current position, and turning an effect on should leave it in place.

When action 1 is still active, the current code snaps the animal to rushTarget. For a jump onto a moving transform, that point is where the target was when the jump started. The object keeps moving, so the snap places the animal off it. When _jumpTf is set, I will instead compute the landing point from _jumpTf's localToWorldMatrix applied to _jumpOffsetPos, scaled by 100 to match the units setPosPoint uses here. Jumps with no transform keep using rushTarget. There is also an early-finish path in the update: past half the remaining time and within 5 units of the target height, it calls OnCompleteJumping. That path never clears action 1, so the later snap can still fire. I will clear the state there before completing.

In the effect toggle method, removeEffect(effectType) runs after the loop no matter what, so enabling an effect also removes it. It should only run when value is false. Tests should cover three things: landing on a transform that moves mid-jump, the early-finish path with no second snap, and enabling an effect leaving it active.